Several commands in the main screen builder window misbehave. If I choose Save or Save As and then cancel the file-name dialog, the project is still marked as saved, and the "save changes?" prompt treats that cancel as a successful save, so unsaved work can be lost. The Delete command next to the Delete button does nothing. Align Center and Align Middle do each other's job. Selecting a panel overwrites its title with its name, which wipes out any title I set. Cancelling a save should keep the work marked unsaved, and each of these commands should do what its name says.

Right now both save handlers call m_designerForm.Loader.Save() or SaveAs() and then clear ProjectModified no matter what. The loader's methods are Subs, so the form cannot learn that the user dismissed the file dialog. The save-changes prompt has the same flaw: on Yes it calls Save and clears the flag, so a cancelled dialog counts as Yes and the caller goes on to discard the design. The fix has to begin in the loader. Save and SaveAs become Boolean functions that return False only when the dialog is cancelled. They return True when nothing is dirty, because there is nothing to lose then. The form clears ProjectModified only on True, and the prompt returns DialogResult.Cancel when Save fails. That way the caller aborts just as it would if the user had pressed Cancel in the prompt. I could ask the dialog state through some separate property, but a return value keeps the decision where the save happens.

SaveAs still calls UpdateTitle either way. That is harmless when nothing changed, so I leave it alone. While in the loader, I should make the constructor set surface.ProjectFileName to the opened file, since Save writes to that name. Otherwise a reopened project would ask for a file name again.

The other items are small wiring faults. DeleteButton_Click handles only DeleteButton.Click, so I add Delete.Click to its Handles clause. AlignCenter sends "Middles" and AlignMiddle sends "Centers", which is backwards, so I swap them. In the selection handler, choosing a WPanel runs wp.Title = wp.Name(), which resets the title on every selection. The title should come from the name once, when the window is created, in the surface code. Then I remove this assignment. It is probably worth checking that nothing else relied on the title being refreshed on selection.

Tests should place a panel with children and check that its title is "Panel1". They should check that the project is marked modified, and that saving and reopening gives the same widgets. A test for the cancel path would need the file dialog to be answered with Cancel and should assert that ProjectModified stays True.